In the grid, a cell whose combo box offers a program-built list of family members (for example 扶養親族の所得等 氏名) stores a key code rather than the name. When the cell is not being edited it draws that raw code, which is meaningless to users. It should show the chosen member's name.

The cell-drawing routine is what paints non-editing cells. It has special cases, such as the check box drawn next to its text and the radio group. Otherwise it falls through to drawing the stored value. laComboBox now supports code lists taken from ListManager.CodeList: the items show names, but the value stored is a code such as "KOBETU_D_2_C461". So outside edit mode the cell would render that code. I'll ask laComboBox.GetCodeText, passing the rows, cell, record number and value, for the display name. It returns null when the field has no code list, so the existing paths stay untouched. It returns an empty string for an unknown code, so a stale key draws blank rather than as junk.

I'm placing the check before the radio-group branch, only when the editor is a laComboBox. Drawing uses EndEllipsis because names can be long. A test should assert that the painted text is the name while the stored value stays the code.